Several public color fields in the ThemeHelper classes have misspelled names: LableForeColor, SelctedColor, PanelSelectBoderColor and SacnTableOddRowColor. They appear all over the form designer code, so the typos spread into every label styling line and into anyone who searches or autocompletes. I'd like the fields renamed to the correct spelling, everywhere they are used, including doc comments that mention them. The colors themselves and how every form looks must stay exactly the same. This is a naming cleanup only, and the build has to stay clean afterwards.

Right now this form's designer code sets the ForeColor of six labels to ThemeHelper.LableForeColor: lbl_IP, lbl_StationName, lbl_DeviceType, lbl_FWVersion, lbl_SubnetMask and lbl_Gateway. Each label also sets Font from ThemeHelper.DefaultFont and turns on UseFont and UseForeColor. The colour value is defined in the RDAWindows ThemeHelper as Color.FromArgb(153,153,169). The RDACore ThemeHelper defines the same field with the same value. The misspelled name works fine, but it is wrong, and it sits in every place a label gets its colour.

I am renaming the fields in both ThemeHelper classes. LableForeColor becomes LabelForeColor and SelctedColor becomes SelectedColor. In the Windows helper, PanelSelectBoderColor also becomes PanelSelectBorderColor and SacnTableOddRowColor becomes ScanTableOddRowColor. None of the Color.FromArgb values change. The summary comment on LinkActiveColor says it has the same value as LableForeColor, so it should name LabelForeColor instead. In this form, each of the six ForeColor assignments just switches to the new name. Font, the Options flags and AutoSizeMode stay as they are.

A softer option exists: keep the old names as obsolete aliases that forward to the new fields. I don't think that is worth it. These are static readonly fields inside the HMI namespaces, so they are probably only referenced from within the solution, and the rename can update every caller at once. Keeping aliases would leave the typos in IntelliSense and invite new uses. The compiler catches any reference I miss, because the old names will no longer exist. That will surface as a build error, not a silent change in behaviour.

Designer files are a special case. Visual Studio regenerates InitializeComponent and can drop hand-written code, but here the designer already refers to ThemeHelper fields by name, so a plain rename keeps that pattern. I should open the form in the designer once to make sure it still loads and doesn't replace the reference with a hard-coded colour. Both helpers declare the same field names in different namespaces (RDACore.Helper and RDAWindows.Helper). Each call site must still resolve to the helper it resolved to before, and the rename does not affect which one that is.

Other files need the same treatment: every form, control and designer that uses any of the four old names, in both projects. A solution-wide search for Lable, Selcted, Boder and Sacn should cover them, including comments and any string that holds a field name for reflection or theming. That last case matters because the compiler will not catch a name inside a string.

There is little behaviour to test. A successful build is the main proof that no old name is still referenced. If there is a test project, a small check that LabelForeColor still equals Color.FromArgb(153,153,169) in both helpers would pin down that the rename did not change the value. The same check can confirm that LinkActiveColor still matches LabelForeColor, as its comment claims. A quick look at this form, to confirm the six labels still draw in the muted grey, completes the check.